The booted simulator has no performance debugger. When the profiling-window action (Debug_ProfilingWindow) is pressed, nothing appears. The boot scene should carry the debugger's manager so that it starts hidden and shows on that button. It should keep working after the boot scene is gone and when the scene loads again.

Today the boot scene's setup ends by building a SceneContext, whose context has no installers, and a "Boot" object holding ProductConfigurator. PerformanceDebuggerManager is never created, so the button has nothing to show. The fix belongs in the same setup block: a "PerformanceDebugger" object carrying the manager. The manager's vrpd field also needs a panel object, so I give it a "VRPanel" child parented without keeping world position. I am relying on the manager itself to start disabled, to enable itself on the action, to outlive the scene, and to keep only one instance when the scene reloads. That behaviour still needs a look, because if it doesn't hold I get duplicates or a visible debugger at boot. The class comment should list the new object.

The test boots the simulation and finds the manager. It checks that the manager is disabled, sets Debug_ProfilingWindow through OnGUIControllerForRewired, steps two frames, and then expects the manager to be enabled.